Residential, community and workplace buildings each repeat the same rule for how a stat grows with building level: a base value, plus a fixed amount for each level from 2 up to the maximum level. The rule should live in one place so all buildings scale the same way and cannot drift apart.

Today `MaxPeople` returns 0 when the building is not `Activated`. Otherwise it starts from `maxPeopleBaseValue` and loops from level 2 to `CurrentLevel`, adding `UpgradePeople(level)` each time. `UpgradePeople` gives `peoplePerLevel` only when the level is above 1 and at most `maximumLevel`. The community building's `Happiness` and the workplace's `MaxEmployees` repeat this loop and this bounds check almost word for word. The workplace version adds into a `long` and casts the result to `int` at the end. I'm moving the per-level check and the accumulating loop into two protected helpers on the base building. Each building keeps its own guard (`Activated`, plus `IsConstructed` for happiness) and passes in its own base and per-level values.

I keep `UpgradePeople` public and have it delegate to the shared check rather than dropping it, because other code probably uses it to preview what an upgrade adds. The bounds stay exactly as they are: level 1 or lower adds nothing, and levels above `maximumLevel` add nothing, so the total stops growing past the cap. The employees total now adds up in an `int`, so I still need to check that `employeesPerLevel` converts cleanly to `int`. A test should pin down these cases:
- `MaxPeople` is 0 while the building is not activated.
- It equals the base at level 1.
- It equals the base plus (n−1)·peoplePerLevel at level n, as long as n is at most the maximum.
- It stays flat above the maximum.
- `UpgradePeople` returns the right value at levels 1, 2, the maximum and one past it.